The relay helper has to build for .NET Framework 4.8 as well as newer .NET, but one path split uses an overload that only exists on newer runtimes. Separately, configured Service Bus host endings such as sovereign-cloud ones need a plain validity check before use.

Right now the request path is trimmed of slashes and split with the overload that takes a single char plus StringSplitOptions. That overload does not exist on .NET Framework 4.8, so this file probably fails to compile once that target is added. The other project files are already being adjusted with #if NET48 branches or with index forms that work on 4.8. Here I need no conditional: passing a char array to Split behaves identically on every target. The helper FirstSegmentOrNull already splits this way, so the two places will also read alike.

For the host ending, I want a small public static predicate. It returns false for null. It requires the value to start with "servicebus." (case-insensitive) and to contain only letters, digits, '-' and '.'. It does not check label structure, so values like trailing dots still pass. Callers still need wiring to use it. Tests should cover accepted, null, wrong-prefix, and stray-character cases, plus segment parsing on both targets.